Under Mono on X, collapsing a side panel makes its docked form behave as if the user had resized it by hand. This throws off the panel's stored width and layout. Collapsing should look the same but stop triggering that spurious user-resize handling.

Today the collapse loop shrinks the panel linearly from its saved width while panel.Width is greater than 0. It clamps any computed width below 1 to 0. Once the loop ends it sets panel.Width to 0 again and hides the panel. X has no window 0 pixels wide, so Mono gives the docked form 1 pixel. Mono then reads that 1-pixel size as a user resize of the form. Stopping at 1 pixel matches what a drag of the divider produces, so the loop now runs while the width is above 1, clamps to 1, and no longer forces 0 afterwards. The panel is hidden right after, so the extra pixel should not be visible. The comment in the loop about the width reaching 0 also needs to say 1.

A related trigger lives where child forms are set up. A borderless form with ShowIcon false still gets a frame from Mono. A panel narrower than that frame leaves the form at a negative width, which Mono again treats as a user resize. So child forms should keep ShowIcon true. The resize handlers probably need a look too, to confirm 1 pixel is treated as collapsed. A test should collapse a panel and check that the stored width (_f1b6a_/_f1b6b_) is unchanged and that no user-resize handling fires.